The Dicom Sorter under Others has no automated test. Pointing it at a folder of mixed slices should copy each series into its own subfolder, named from the patient and the series number, keeping the file names and pixel data. Nothing catches it today if the grouping, the folder naming or the copying breaks. We want a test that fixes this behaviour in place.

The DicomSorter form reads a folder path from textBox1, and button1_Click does the sorting. I need to confirm how it builds the target folder name. The test expects patient "P123" followed directly by "Series_" and the series number, with no separator, so the assertion should match that exact string. I also need to confirm that it copies files rather than moving them. The neighbouring tests now drive forms through reflection, setting private controls and invoking the private click handlers: CbfTests does this with GasSlowBolus and SurfaceTests with Test. I will do the same here. This exercises the real path a user takes without reshaping the form just to expose the sorting logic.

The fixture uses the existing WriteSlice helper. It writes two slices in series 3 and three in series 7, with the boolean argument set differently for each group, so both kinds of slice pass through the sorter. The test should check several things: exactly two subfolders appear, each holds exactly its own files under their original names, and a copied file still parses as DICOM with its pixel data intact. For the last check I read PdShort[0] of b1 and expect 20. That value probably comes from how WriteSlice fills a slice at a given index, which still needs a look. Finally, the temp directory is deleted so runs stay independent.